In the result-code enum in EvveVex.Executive, several runs of members with no description are preceded by a summary block. Because of where each block sits, it becomes the documentation of the first member after it. Tooltips and generated docs for members such as CannotMapWhileReverting, CantMixMirrorPortTypes or TrunkMappingsNotValid show text about numbering policy or neighbouring codes, not what the code means. Some of that text also contradicts itself. I want these undocumented members to carry no misleading description. Every name and numeric value must stay exactly as it is, because clients depend on both.

The enum assigns every member an explicit number, and most members carry a short triple-slash description right above them. Scattered through the range from 325 up to 765 are blocks wrapped in summary tags. Each block sits directly before a run of members that have no description of their own. The blocks were meant as remarks about the whole run. The compiler and doc tooling don't work that way: a doc comment belongs to the next declaration. So the note about "values 437 to 440" is the documentation of ServerAuthorizedForDiskPool alone, and the note about NoOperationsAvalailableOnEmptyGroup's spelling is what a caller sees as that error's meaning.

That is the actual problem. Anyone hovering over these members, or reading generated API docs, gets policy prose or cross-references instead of an explanation of the failure. Some blocks also contradict each other. One says gaps in the sequence are filled in order, and the same block says new codes only ever take the next value after the highest. Several cite other members by number, such as ServerNotFound at 200, InvalidLunNumber at 73 and PoolOffline at 194. I would have to verify each of those references, and any of them could go stale.

I considered rewriting each block into a real description of the member it attaches to. I don't know the precise meaning of codes like CannotMapWhileReverting or ValueOutOfTheLimit well enough to document them honestly here, and inventing descriptions would be worse than none. I also considered turning the blocks into plain // comments so they stop attaching. That keeps the contradictory numbering claims in the source. The point they repeat, that the explicit values form the contract, is already evident from every member spelling out its value. The cleanest option is to delete the blocks outright and leave those members undocumented, like other undocumented members in the enum such as ReplicationServerNotConnected at 353.

I need to be careful to remove only these run-level notes. Some nearby summary blocks are genuine descriptions of the member that follows: the one right after CannotResizeRollback at 326, the one before the member after InvalidLunForNVMe at 693, and the multi-line text ending at ConfigureMetaSlabDelayFailed. Those stay. Single-line descriptions like the one on CantRemoveServerWithMirroredVDs are also unaffected. No member name, spelling or value changes. The odd spellings Avalailable and Autorized stay as they are, since callers bind to those names.

Nothing else in the code should need to change. No member is added, renamed or renumbered, so serialization between service and clients is identical. It is still worth a quick search for any doc-generation step or analyzer that treats a missing summary on a public member as an error. If one exists, these members were only passing because of the misplaced blocks, and the build settings may need a look.

For verification, the build should succeed, and the underlying integer of every member should be unchanged. A test that pins a sample of values, such as CannotMapWhileReverting at 325, CantMixMirrorPortTypes at 340, OnlyNotPresentPortCanBeDeleted at 523 and RemoveSpecialMirror at 765, would catch accidental edits. Checking the generated XML documentation should show no summary entry for the members that used to inherit these notes. The genuine descriptions, such as the one on CantForceLDiskOnlineBecauseNotPresent, should still be present.